A person whose target has been destroyed, or who never had one, can reach code in the per-frame update that reads that target before the existing fallback runs, which probably fails on the missing object. For example, a fighter chasing someone who is removed from the game should not break. Such a person should instead go back to wandering between random waypoints.

In Update, the fallback that calls SetDestObj and SetWalk when destObj is null sits inside the later !isDead block, just before the check on the target's tag and isDead state. Earlier parts of the same frame use destObj, though. The waypoint-arrival logic right after the body-rotation line, for instance, probably measures distance to it, and these run first. So when a target is destroyed mid-chase, or was never set, the frame probably dereferences null before it reaches the recovery. Adding more null guards at each earlier read would be scattered and easy to miss. I would rather move the single fallback up, right after the start-position handling and before the rotation and mode code, so every later read sees a valid object.

I keep the !isDead condition so dead people are not handed a new walk target, and I remove the old copy so it is not done twice. A test should set a fighter running to a person, destroy that person, step the engine, and check that the fighter is in peopleMode 1 with a destObj tagged "PeopleNode".